The main configurator window lays out badly. The status bar at the bottom comes out about twice as tall as it should be, which wastes space and looks broken. The tree pane on the left does not keep its intended width: it does not start at the planned 260 pixels and grows or shrinks when the window is resized. The status bar should be a single normal-height strip, and the tree pane should hold a steady width, leaving the data area to absorb resizing.

Right now the SplitContainer is built with SplitterDistance = 260 in its object initializer, before it is docked into the form. At that point the container still has its default size, so the distance is probably clamped or rescaled once the control is laid out. Because there is no FixedPanel, later resizes are spread over both panes, and the tree's width drifts. I'll set FixedPanel to Panel1 and assign SplitterDistance = 260 only after Controls.Add(split), when the control has a real size.

The status bar gets its panels with AutoSize = false and fixed widths (24, 24, 120, 150), plus Spring on FileName. From the symptom, a fixed-size item seems to make the strip as tall as two items, probably because it wraps or stacks. I don't want to fight that by forcing a strip height. Instead I'll let every panel size itself. The four text and icon panels become plain keyed panels, added in a loop since they now differ only by key. The progress bar keeps its ProgressBar type and gets its width from horizontal padding of 75 on each side. I'll leave a comment there so nobody brings back fixed widths.

One cost is that FileName no longer springs to fill the bar, and the widths now follow the content. Anything that sets text on these panels by key should still work, but long file names could push the other panels over, which I still need to check. A test should confirm the status bar height matches one row and that the splitter stays at 260 after the form is resized.